The comments in the private-label naming logic say "pressure-based" or "pressure unit" where the code checks for one unit, PSIA. Readers may think any pressure unit gets the PTM prefix or is labeled at 1000 and 5000. The comments should name PSI (absolute) exactly.

In the range switch, the code compares unit against VelleNix.Units.UnitBase.PSIA. At 30, PSIA gets "PTM-030" and any other unit base gets the STPTM prefix. At 1000 and 5000, only PSIA sets labeled. Every other unit leaves labeled false, and the method returns labeled. The comments describe this as "pressure-based" and "non-pressure". That reads as if gauge or other pressure units also qualify, and they do not. Those units fall into the STPTM branch or stay unlabeled. I am changing the comments, not the code. The behavior is settled, and only the wording is wrong.

I am rewording the three comments: the case 30 note, the 1000/5000 note, and the closing note about returning false. Each should say PSI (absolute), and the closing note should say "non-PSI unit". Logic and names stay as they are, so no test is needed. If anyone wants a check, it would pin down that a non-PSIA pressure unit at 1000 returns false.